In DialogueAnimMgr, the cached audio component is stored in a field with the cryptic name `ad`. Readers can't tell what it holds without tracing its assignment. Give it a descriptive name so the dialogue animation code is easier to read and maintain. Behaviour must stay the same.

DialogueAnimMgr keeps a private AudioSource field called `ad`. During setup it is assigned from the `audio` shortcut, alongside `tr`, `anim` and `initRot`. Later, right after enabling `anim` when it is non-null, the code checks `ad` for null and calls `Play()` on it. The name `ad` says nothing about its type or purpose, and it could be mistaken for something unrelated. So I'm renaming it to `audioSource`, which matches its type and how Unity usually names such fields.

This is a pure rename. The assignment from `audio`, the null check and the `Play()` call keep exactly the same logic. I'm not switching to `GetComponent<AudioSource>()` here; that would be a separate behavioural decision. The field is private, so no other class can reference it directly. I'll still grep the project for `ad` uses tied to this class to be thorough. A test only needs to confirm that audio still plays when the dialogue animation starts, and that nothing fails when the object has no AudioSource.